When receipts are imported from the Excel sheet, the printed receipt lines need to show correct totals. An imported line carries a quantity, unit price, VAT amount and an additions amount (مبلغ اضافات), but the sheet has no discount or per-line other-cost figure. The print view should still show the net amount after discount (مبلغ کالا پس از کسر تخفیف) and the full line total (مبلغ کل کالا), with the missing values treated as zero and the additions amount counted. Without this, printed vouchers for imported receipts are incomplete or wrong.

The existing Excel-import test stages rows in ReceiptAssetsExcel with quantity, a unit price of 10 and a VAT amount of 3. It checks that a new receipt is made, that its other cost is 7, and that the existing receipt is updated to "edited" with quantity 5. It never looks at how an imported line prints. It also never fills the additions column (مبلغ اضافات), so nothing confirms that value is read from the sheet.

The print totals are probably computed from the line's price, VAT, additions, discount and other-cost values. An imported line has no discount and no other cost, so those fields are probably empty rather than zero. If the total is computed by plain arithmetic over them, it probably turns null or drops a part instead of printing a number. I still need to look at the import insert and at SelectForPrint to confirm where the gap is, and to make sure the additions amount reaches the item row.

I will stage the additions amount as 4 in the shared insert, so every staged row carries it. Then I will assert on the existing receipt, which holds one line of quantity 5 at unit price 10. After printing it through ReceiptAssetsItemDAL.SelectForPrint(existing, true), I expect exactly one row. Its net-after-discount amount should be 50, which is 5 × 10 with no discount. Its full line total should be 57, which is 50 plus VAT 3 plus additions 4. I would rather pin these two columns with concrete decimals than check for "not null". Concrete values catch both a null total and a total that leaves out VAT or additions.

The edge cases are the ones the sheet cannot supply, namely discount and other cost, which have to count as zero. The additions column has to be read instead of defaulted. I will add a short comment in the test saying the sheet has no discount or other cost, so the expected numbers make sense to a reader. Whatever print or import code needs fixing has to make these assertions pass without changing the existing checks on quantity, description and other cost.